Fetching or peeking the next transmit command sometimes throws when the command queue turns out to be empty at that moment, for example when another thread takes the last command first. Callers should instead get no command back and carry on, not hit an exception.

Both the dequeue and the peek paths take mTxCommandQueue.SyncRoot and then call Dequeue() or Peek() straight away. Either call throws when the queue is empty. There is probably a check before the lock, since the calls sit inside an enclosing block, but any emptiness test made outside the lock can go stale. Another consumer can drain the queue between that check and the lock being taken. That window is the likely cause of the occasional exception.

The fix is to test mTxCommandQueue.Count inside the lock in both methods and only call Dequeue or Peek when the count is above zero. Otherwise command keeps its initial value, which is probably null, and that needs a look. Catching InvalidOperationException would also work, but it would hide real faults. The peek comment about calling DequeueCommand afterwards still holds. A test should call both methods on an empty queue and expect no exception and no command. It should also drain the queue from two threads at once.